Stopping a crawl with the Stop button sometimes leaves the app stuck thinking a crawl is still running. The Start button does not come back and the processing label stays visible. The stop-crawl test hangs or fails without saying which wait gave up. Stopping should reliably reset the running state, and the test should report clearly what failed.

When the user confirms stop, the handler aborts workerThread, hides pnlStatus and resets iRunning. The "process running" flag is cleared only by the crawl thread itself, through its own GetProcess(true) near the end of its work. If the abort lands before the thread gets there, nothing clears the flag. GetProcess(false) then keeps reporting a crawl in progress, and the UI probably never re-enables tsStartCrawling. The fix is to call GetProcess(true) from the stop handler right after the abort, so the reset does not depend on where the thread was interrupted. I'll add a short comment explaining why. The other option, restructuring the worker so the reset sits in a finally block, touches more code, and the abort path is already the place that owns teardown.

In the test, the two waits after clicking btnStop_Click give the same bare failure. I'm adding messages, "still crawling" for the GetProcess wait and "controls" for the button and label wait, so a failure points at which one timed out. The test should keep pinning that the flag clears, that Start is enabled with lblProcessingText hidden, and that the site saw fewer than 24 requests.